This wave code, like much of the project, is cluttered with explicit casts that the compiler would apply anyway, such as int-to-float conversions in arithmetic. They make simple spawn-timing and positioning math harder to read. Tidy them away while keeping the timing and circle placement exactly as they are.

In LanceWave, castInterval is computed as initSpawnRate divided by maxWaveCount, with maxWaveCount explicitly cast to float. Each casting circle is spawned at origin plus castVector times castCounter, again with an explicit float cast on the counter. The comment's example, 1.5 / 6 waves = 0.25 s, implies initSpawnRate is a float. If so, C# already promotes the int divisor, and the cast changes nothing. Multiplying a vector by an int also converts the int to float implicitly. So both casts are noise. Before I drop the division cast I still need to confirm initSpawnRate's declared type: if it were an int, removing the cast would silently truncate to integer division and collapse the interval to zero.

The same cleanup runs across many other classes: redundant UnityEngine.Object casts in null checks, Component and Renderer casts, and an "as GameObject" on Instantiate. In PressureWave, I keep the one cast that still forces float division. A check should pin down that castInterval stays 0.25 for 1.5 and 6, and that circle n still lands at origin plus moveVector times spacing times n.